The test image helpers are inconsistent about the basic colours. In the preprocess registry tests, the `Draw` method writes black as a fresh `new MCvScalar(0, 0, 0)` in several cases and keeps its own local `white` scalar. Other test classes do the same with their own literals, or with `default`. The shared test support already offers a white colour. I want black and white to come from that one shared place across these tests, so the scene builders read the same way everywhere. The test images and what the tests check must not change.

Today `Draw` in `PreprocessRegistryTests` begins by declaring a local `white` as `new MCvScalar(255, 255, 255)`. The "levels", "bars", "gradient", "shapes", "border" and "tilted" cases each fill their ground with `TestSupport.Filled(..., new MCvScalar(0, 0, 0))`. Then "levels", "shapes", "border" and "tilted" draw rectangles, circles or a filled polygon with that local `white`. Other cases use grey levels or coloured scalars, such as 240, 250 and 150 in "levels" and "bars". Those are specific to each scene, and I leave them alone.

Nothing is broken. The problem is duplication and drift. `TestSupport` already exposes `White`: the text recognition tests call `Filled(300, 100, White)` through a static import. Black, though, shows up in two forms across the test project: `new MCvScalar(0, 0, 0)` here, in `RoiTests` and in `PointerAndTextTests`, and `default` in `MatchingTests`. Someone reading a scene has to check that each literal really means the same colour. A single named pair, `TestSupport.Black` and `TestSupport.White`, removes that doubt. I need to confirm that `TestSupport` exposes `Black` next to `White`, and add it there if it does not.

The code offers another option: keep a local `white` and add a local `black` in `Draw`. That would tidy this one method but leave every other test file with its own copy. The shared members already exist for white and are already used through static imports. So the consistent move is to delete the local and point every use at `TestSupport`. Inside this class I use the qualified names `TestSupport.Black` and `TestSupport.White`, because that is how this file already calls `TestSupport.Filled`. Adding a static import just for this would be a separate style change.

The values must stay identical, or the expectations tied to these scenes will move. The "levels" scene relies on exact intensities of 0, 240 and 255. "shapes", "border" and "tilted" rely on a pure black ground and pure white shapes for contour and threshold steps. So I need to check that `TestSupport.White` is 255 on the three colour channels and that `Black` is zero on them. The fourth component of an `MCvScalar` should not matter for the three-channel BGR images `Filled` probably produces, but I will check what `Filled` creates to be sure. `MCvScalar` is a struct, so a shared static value cannot be changed through a call like `CvInvoke.Rectangle`. Swapping a local for a shared field is therefore free of aliasing effects.

The same cleanup reaches the sibling files. `RoiTests` fills and `SetTo`s with the shared pair. `PointerAndTextTests` draws its text in `Black`. `MatchingTests` replaces `default` with `Black`. It also renames its private `Gray` to `MidGray`, probably so it cannot be confused with, or collide with, a grey name visible through the `TestSupport` static import. I will check for such a clash while making that change. A small unrelated rename in `DatabaseTests`, from `names` to `types`, rides along because that list holds preprocess types, not names.

No new test is needed. Every scene is drawn the same way as before, and the existing registry, ROI, text and matching tests already pin the results that depend on these colours. They should all pass unchanged. If any expectation shifts, that would mean the shared `Black` or `White` value differs from the literal it replaced, and I would fix the value, not the test.